Removing a component from the scene stack always requires passing a ComponentRemoveMode, even when the caller wants no special handling. Callers should be able to call Remove with just the component, and RemoveTop with no argument, for the common case, without spelling out the mode.

Right now Remove(DrawableGameComponent, ComponentRemoveMode) and RemoveTop(ComponentRemoveMode) both need an explicit mode. Remove returns null for a component the stack doesn't contain rather than throwing like InternalRemove. RemoveTop returns the removed component, or null when the stack is empty. Most callers probably just want a plain removal, so writing the mode every time is noise. The simplest fix is to give the parameter a default of ComponentRemoveMode.None. I'd rather not add parameterless overloads: they would double the surface, and existing callers that pass a mode keep working unchanged either way.

The default needs to be None, not Detach or a disposing mode, so the shortened call does nothing extra. I still need to check that no other Remove or RemoveTop overload in the class becomes ambiguous once the parameter is optional. Tests should confirm that Remove(s) behaves exactly like Remove(s, ComponentRemoveMode.None), including returning null for an absent component. They should also confirm that RemoveTop() on an empty stack still returns null.